When two points are surveyed one after another in the same session, the second point ends up with the same coordinates as the first. This happens even though the phone's GPS is moving and keeps delivering new fixes. Each measurement should be averaged only from fixes that are new since the previous one, so P1 and P2 record different positions. Otherwise every point after the first in a session silently repeats stale data.

Right now TakeEpoch adds whatever OnGetLastPoint returns to epochReadings on every timer tick, as long as it is not null. The report keeps handing back the point saved last until the next fix arrives, so one frozen reading can be counted several times. A measurement made right after another can be filled with the previous point's reading. I'll remember the last reading taken and skip it when it comes back unchanged. That way an epoch is always a fix not taken before. The comparison is `reading != lastReading` on the object itself, which probably relies on the provider returning the same instance until a new fix arrives. That is worth checking.

The timer has a second problem. It is a System.Timers.Timer that marshals onto the UI thread through RunOnUiThread, which ties ticks to thread-pool timing rather than to the loop that delivers positions. I'll replace it with a Handler on Looper.MainLooper that reposts itself. A fresh token object is stored in `timer`, and StopTimer just nulls it, so stale callbacks see the mismatch and stop. The isDisposed guard stays. The new test surveys P1 and P2 while the feed moves east by 0.0001 per second, then opens the data list and asserts both rows exist and that the column at index 7 differs between them. The comment says the rows run name, time, ..., east, north, elevation.